In the asset bundle test scene, the second voice never plays properly once its handle has loaded. It keeps restarting from the beginning over and over. The clip should be assigned and started once after the handle loads, so the voice can be heard and tested.

Inside OnGUI, the block for handle2 checks whether the handle state is LOADED. If it is, the code assigns handle2.GetAsset<AudioClip>() to _audioSource2.clip and calls Play(). OnGUI runs several times per frame, and the handle stays LOADED, so the block runs again on every call. Each new Play() restarts the voice, and the "再生中" label shows it playing even though nothing audible ever gets past the start.

The simplest fix is to also require that _audioSource2.clip is null, which makes the assignment itself mark that the work is done. I'm choosing this over adding a separate bool flag because the clip field already holds that state. One edge case follows from this: if the handle is unloaded and loaded again, the clip must be cleared to null first, or the voice won't play a second time. I probably need to check that the unload path does this. If GetAsset returns null, the code will keep retrying, which is harmless. A test should check that Play is called exactly once while the handle stays LOADED.